The activity-type collection `Arten` still hands out and accepts `clsArt` objects. The SQL layer's `UpdateArt`, however, now expects the shared `Art` type, and the sibling collections are moving the same way. Callers therefore cannot pass an element from `Arten` straight to the rest of the service without juggling types.

Callers also have to write `.Item(i)` on `Arten`, while `Prioritäten` and `EreignisAktivitaeten` are being made indexable directly. I want `Arten` to hold, accept and return `Art` everywhere, and to support `oArten(i)` indexing like its siblings. Existing `.Item(i)` calls and the current load and reset behaviour must keep working.

Today `Arten` keeps its entries in a `clsArt` array. Every public entry point is typed on `clsArt`: `Item`, `Add` and `Update`. `NewArt` creates a fresh `clsArt` and resets the list to that one entry, and the loader that fills slots from a recordset creates `clsArt` instances. The loader also maps the `TerminAktivitaet` column (0, 1 or 2) to `clsArt.enuTerminAktivitaet.kein`, `intern` or `extern`.

`clsSQL.UpdateArt` is being retyped to take `Art`, and `UpdatePriorität` to take `Priorität`. So the collection and the data layer would disagree about what an activity type is. `Update` and `Add` probably pass their argument down to the SQL layer, so the element type has to match there.

The fix I'm choosing is to retype `Arten` on `Art` throughout rather than keep `clsArt` and convert at the boundary. A conversion layer would copy every field: colours, `Betreff`, the user-field labels, the format fields, `AutoArchivierung` and `ArchivOrdnerId`. That copying is easy to get wrong and would leave two parallel types to maintain.

The enum moves too, so `Art.enuTerminAktivitaet` has to carry the same three members with the same meaning. I still need to check that `Art` exposes the same members `NewArt` and the loader set, with the same defaults. The comment in `NewArt` says the format fields, `AutoArchivierung` and `ArchivOrdnerId` are left at the class defaults. If `Art`'s defaults differ from `clsArt`'s, a freshly reset entry would quietly change. I'll update that comment and the `ReDim Preserve` comment so they name `Art`.

Making `Item` the `Default` property matches what `Prioritäten` and `EreignisAktivitaeten` are getting. VB allows it because `Item` takes a parameter, and `.Item(i)` calls keep compiling. The accessor's semantics stay the same. It still indexes the raw array, so indices from `Count` up to the array's upper bound (possible after an empty Find) still return whatever the slot holds, and setting an item still changes only the local list.

One naming wrinkle: the `Art` object has a string property also called `Art`. Inside the `With` block, `.Art = ""` is member access and is fine. An unqualified `Art.enuTerminAktivitaet` inside `Arten` must resolve to the type, though, so I should confirm that `Arten` itself has no member named `Art` that would shadow it.

Beyond this file, every caller that declares `clsArt` variables for use with `Arten` probably needs retyping. That covers forms, the service and anything that calls `Add` or `Update`. Whether `clsArt` and `clsWfArt` can then be retired needs a look across the project.

A test should cover several behaviours:
- Indexing: `oArten(i)` and `oArten.Item(i)` return the same object.
- Reset: after `NewArt`, `Count` is 1, `ArtId` is -1, `TerminAktivitaet` is `kein`, and the colours are -1.
- Loading: rows with `TerminAktivitaet` 0, 1 and 2 map to the three enum values. Loading several rows after `NewArt` reuses slot 0's object and allocates the rest.
- Update: `Update` with an `Art` reaches `UpdateArt` and replaces the slot only on success.